The vote UI that the board scene builds does not match how the vote views work. Today the vote background is an empty animation holder that never slides in. The subject-selection border is separate from its validate button. The model picker, waiting room and vote panel float loose on the vote canvas, switched off at build time. Past vote boards hang off the overlay canvas instead of lying on the map. I want the vote views laid out as they are meant to be: a sliding background that carries the panels, a selection border that brings its validate button with it, and the vote boards shown in the map's world space.

Right now the vote section of the board scene makes a "Background" object on the vote canvas with only a FlexibleAnimationController on it. The "SelectSubjectBorder" is made the same way, and "ValidateSubjectsButton" is parented to the SubjectSelector itself. The three panels (ModelPicker, WaitingRoom, VotePanel) are each created with an Image and their component, parented to voteCanvas and wrapped in Inactive. The "VoteViewers" parent is a zero-sized Ui under the main overlay canvas. None of the animated parts are given a real slide. The panels don't depend on the background, so showing the background reveals nothing. Hiding the border leaves the validate button on screen.

The votes builder, which lives in its own partial file, now configures these objects further. It gives the model picker and the waiting room their own Slide controllers, wires the validate button and turns it off at first. It expects the panels to exist and be ready to animate. So in this method I build the background through Slide with an Image, moving from -1080 to 0 on the vertical axis, and keep its transform as `background`. The three panels go under it, so they ride with the background's animation. I drop the Inactive wrapping, because the panels now have their own slide controllers to show and hide them. It probably needs a look whether anything else relied on them starting inactive. The selection border also becomes a Slide with the same vertical offsets, stored as its gameObject since the field takes a GameObject. The validate button moves under the border so the two appear and leave together.

For the vote boards I considered keeping them on the screen canvas with a scaled container, but they are meant to sit on the map and move with the camera. So "VoteViewers" becomes its own root object with a Canvas and a GraphicRaycaster. Its size is 60 by 40, in map units. It is set to RenderMode.WorldSpace with worldCamera set to mainCamera so its clicks still register. Its sortingOrder is -1 so it draws behind the other UI. Passing null as the parent puts it at the scene root rather than under the overlay canvas, which would otherwise force screen-space behaviour.

A related role change sits elsewhere: vote is no longer granted to every role and now follows the same non-Participant rule as selections and the rest. That is separate from this method, but it affects who reaches these views.

A test should check the scene's hierarchy. The three panels should be children of Background, and ValidateSubjectsButton a child of SelectSubjectBorder. Background and SelectSubjectBorder should both carry a slide animation. The VoteViewers canvas should be in world space with mainCamera as its camera and sortingOrder -1, and collector.parentVoteViewer should point at it. It should also confirm that opening a vote brings the background in with the right panel visible.